Extenders report the same failure under different names: one returns NoClassForInterface when a required model isn't published, while others use inactive, ErrorNotSupported or REQUIRED_EXTENDER_FAILED. Missing mandatory publishes should produce one consistent result, so the loader and anyone reading logs can recognise them.

In the title editor's Init, I check ITitlePlayerModel, IAttributesPanelModel, ILayerListModel and ITransportModel in turn through ClassTypeImplementingInterface.Find. Each miss returns NoClassForInterface before anything is published, and ITitleEditorModel is published only when all four are found. The shared ExtenderRegistration.Error enum is being narrowed to NoError, MandatoryPublishNotPresent and SERVICE_BLANK, so NoClassForInterface has no place in it. Its meaning, a class another extender should have published is absent, is exactly what MandatoryPublishNotPresent documents.

SERVICE_BLANK is the wrong choice here. It means this extender's own service could not be created, and these checks concern other extenders' publishes. The order of the checks and the early exit stay as they are, so nothing is partly published. Other extenders are being moved the same way, and any remaining code that uses the old names probably still needs a look. A test should pin down that Init returns MandatoryPublishNotPresent and leaves ITitleEditorModel unpublished when any one of the four models is missing.